Opening the properties of a CODE dynamic panel and pressing OK without changing anything raises its stored index by another 100 each time (42 is stored as 142, then becomes 242). An unchanged OK should keep the stored index, and the dialog should show the index the user originally chose.

When a dynamic panel's properties are opened, `PropDynamicPanel` is built with the stored `dynamicPanelIndex`, offset included. On OK, the code takes the chosen type and index, probably from the dialog (worth checking). For type 1 (CODE) it sets the caption from the index before the offset and then adds 100. So the dialog shows 142 for a panel the user set to 42, and a plain OK turns it into 242. The existing comment even says the dialog is opened with the offset value, which is the root of the drift.

I want to fix this where the dialog is opened: pass `panelIndex - 100` when the stored type is 1, and the stored value otherwise. I don't want to change the stored format, because the label relies on the offset value and saved projects probably do too. The add-after-OK logic stays the same, so a round trip gives the same value back. I'll move the offset explanation up to where the dialog is opened and trim the comment in the type-1 branch. A test should add a Code panel from the Library with index 42, reopen its properties, press OK unchanged, and assert that `dynamicPanelIndex` is still 142.